For a BLASTP search, the results should show each hit's alignment with the subject's residue numbering intact. Today a protein hit's alignment text is suspected to lose or garble the subject coordinates, for example the trailing end position on the Sbjct line. That makes it hard to find where the match falls in the subject protein. We want a test that pins this behaviour down.

The neighbouring tests run a plain-text report through BlastUtils.ParseBlastResponseString and then BlastUtils.PartitionRealTimeBlast. The one just before this spot checks that a hit's Frame is null. None of them looks at the alignment text itself for a protein search. So I want a small BLASTP report: one query of length 12 and one hit against subject "4" of length 48. Its HSP carries a Compositional matrix adjust score line, then Identities, Positives and Gaps, then a Query/midline/Sbjct block running from residue 21 to 32 on the subject.

The check is that the single result's HspBase can be cast to NorveRel.Plate.BlastHsp. Its Alignment string should then still hold "DLCTRGGEDLEK  32", meaning the subject residues followed by their end coordinate, with the spacing the report uses. I reference the type with global:: because the test namespace contains NorveRel, which would otherwise shadow it. Asserting on a substring instead of the whole alignment keeps the test from breaking over layout details such as the Query line or the midline. It still pins the subject numbering. Whether the parser already passes this still needs a look. The test alone defines the expected behaviour, and no production file changes alongside it.